In the web API client, the two methods that fetch user data, Http_GetUserDataListAsync and Http_GetUserDataAsync, name their result variables after customers. The code looks copied from the customer methods, and a reader can be misled into thinking they return customer objects. The local names should say they hold users, so the code reads correctly and is easier to maintain. Behaviour, endpoints and return values must stay exactly the same.

Http_GetUserDataListAsync calls "/auth/userlist", reads the body as IEnumerable<UserModel>, turns it into a List<UserModel> and returns it. The value sits in a local named resultCustomerList. Http_GetUserDataAsync calls "/auth/userdata/" plus accountId, reads a single UserModel and returns it from a local named resultCustomer. Both locals start as null and stay null if the call fails or the response is not a success, so callers get null in those cases. The names are wrong: nothing here deals with customers. They probably came from copying the customer methods.

I'll rename the locals to resultUserList and resultUser: the declaration, the assignment and the return in each method. A broader cleanup of the surrounding methods is out of scope; this is only about the names. These are method-local variables, so nothing outside either method can refer to them, and no other file needs to change. The null-on-failure path and the exception logging through Logger.LogExceptionAsync stay as they are. No new test is needed. The existing tests for these two methods should still pass, covering a success returning the deserialized users and a failure returning null. A successful compile also confirms I didn't miss any use of the old names.